The rule that decides which employment actions a single user is offered (suspended, ended or active, with "remove current period" hidden when the user has only one period) is written out twice. It appears once where the histories finish loading and again where the single tab is selected again. The two copies have already drifted: one reads the count straight from the load result, the other guards against missing histories. Both paths should apply one shared rule so they always agree and the next change lands in one place. Behaviour should stay the same.

Today, when the employment histories for a user arrive, the completion handler sets the type and the histories on prvEmploymentExtended. It then decides which actions to offer. If IsExpired is true, it uses the "EmploymentActionSuspended" list. Failing that, if OldEndDate is before today, it uses "EmploymentActionEnded". Otherwise it builds the "EmploymentActionActive" list and removes the entry with ID 2 when there is exactly one period. It also sets prvListResourceConverter.ResourceName to match. The tab-switch handler does the same thing when UserID is above 0, and clears the model otherwise.

The two blocks are almost identical but not quite. The load handler counts e.Result directly. The tab handler counts prvEmploymentExtended.EmploymentHistories and checks it for null first. They don't really disagree today, because the load handler assigns e.Result to EmploymentHistories just before the check. Still, nothing keeps the two in step, and a future tweak to the state rules would need to be made in both places.

I'll pull the branching into one private method, FilterSingleUserActions, that reads only from prvEmploymentExtended, and call it from both sites. Taking the histories from the model rather than from a parameter keeps the tab-switch call free of any argument, since that path has no load result to hand. It also matches the fact that the load path has already stored the histories on the model. I'm keeping the null check on EmploymentHistories because the tab path may reach it after a user ID is set without histories. Probably that doesn't happen in practice, but the guard costs nothing. On the load path the guard changes behaviour only if e.Result were null, and the old code would have thrown there anyway.

The order of the checks has to stay exactly as it is: expired wins over ended, and ended wins over active. The ended test stays a strict less-than against DateTime.Today, so an end date of today still counts as active. The ID-2 removal applies only when the count is exactly one. With zero or several periods, ID 2 stays in the list. The method sets both FilteredActions and the converter's ResourceName, so the combo box and the converter can't get out of sync. On the load path the call must come before DataContext is assigned, as the inline code did. In the tab handler, the UserID > 0 branch turns into a single statement, so its braces can go, and the else branch that clears the model stays as it is.

Nothing outside this class needs to change. The method is private, and it only touches fields the class already uses. I'll move the comment explaining why action 2 is hidden onto the method. The summary will note the three states and the two call sites.

A test should check each state on both paths. With an expired model, the suspended list is offered. When OldEndDate is yesterday and the model isn't expired, the ended list is offered. When OldEndDate is today, the active list is offered. In the active state, ID 2 should be missing with one history and present with two. The ResourceName should match the chosen list every time. Switching away from the single tab and back should give the same list the initial load gave, and with UserID 0 the model should still be cleared.